The MainForm code uses toolbar, list-type, view-side and list-item-state names that these enums do not define, so the project does not build. The enums need to accept those names, mapped onto the existing values, without changing any current member's meaning.

Today TOOLBAR_TYPE has NOTHING, LARGEICON and SMALLICON. LIST_TYPE ends at FOLDER_LIST, VIEW_SELECT_SIDE ends at PC_SIDE, and LISTVIEW_ITEM_DEMAND_TYPE has only SELECT = 0. The MainForm code speaks of TOOLBAR_NON, TOOLBAR_SMALL and TOOLBAR_LARGE, a JUSTVIEW_FLAG meaning "both" in the list and view-side enums, and SELECTED. I can either rename every use in MainForm or add aliases. I prefer aliases. They leave the existing names valid for the other code that already uses them, and they keep the MainForm code readable in its own terms.

The mapping needs care. MainForm's "small" toolbar uses imageList4 at 24px, which is what this enum calls LARGEICON. So TOOLBAR_SMALL has to equal LARGEICON and TOOLBAR_LARGE has to equal SMALLICON, and I'll leave a comment saying so. JUSTVIEW_FLAG becomes NOTHING in both enums, which probably means each of them already defines NOTHING; I still need to check that. Because aliases share a value, a switch that lists both names as cases will not compile, and ToString may print either name. Any code that persists these names also needs a look. A test should pin down each alias's numeric value against its target, especially the swapped toolbar pair.